The C-to-Python conversion code has a few spots that are harder to read than they should be. The symbol table code compares parameter lists against a bare "void" literal in two places, so the meaning of an empty C parameter list is spelled out twice by hand. The constructor dispatcher loop also uses a one-letter variable that makes its long argument-count test hard to follow. I want these spots to read clearly. The converter's output must not change at all: no new behaviour, just code that is easier to maintain.

In the symbol table base class, two code paths decide whether a C parameter list is empty. One extracts the parameter names from a function header. The other matches a constructor line against the known constructors by counting required and total arguments. Both take the trimmed text between the parentheses and treat it as empty if it has length zero or equals the literal "void". Having the same special keyword typed twice invites one copy drifting from the other. I'd rather name it once as a constant, probably next to the other keyword spellings in Keywords (where it should live still needs a look), and have both checks use it. I'm not going further, for example a shared helper that splits parameter lists, because the two callers do different things with the result. The goal here is naming, not restructuring.

In the dispatcher that builds `__init__(self, *args)`, the loop variable `c` appears seven times in one long conditional. That conditional picks one of three tests: "len(args) == n", "len(args) >= n" when the maximum is int.MaxValue, or a "min <= len(args) <= max" range. Renaming it to `constructor` makes that line readable without touching its logic. In the same pass, the control-flow conversion's misnamed out parameters get names that match what they carry. `condition` becomes incrementLines, and `conditionCode` becomes trailingStatement. Those names and their doc comments should agree.

The constant must equal exactly "void", or parsing changes. A test should pin this down. Headers with "()" and "(void)" should both yield no parameters, and "( void )" should too, since the text is trimmed first. Constructor matching and the generated dispatcher text should be identical before and after the change.